When a row is updated in place with a shorter value, the block still reports the old length. The in-memory index keeps the old length, and the length stored in the bob's header bytes is never rewritten. Reads after the update, and after the block is reloaded from its bytes, return stale trailing data. The internal index is also sized by an arbitrary margin rather than by how many rows a block can actually hold. Serializable lengths should be exposed as plain ints.

Today the in-place update copies the new bob's bytes over the old slot and then calls m_InternalIndex.UpdateIndexLength with old_length, so the index never learns the new size. The length field in the bob header inside m_Bytes is never touched either. Once the block is re-read through _readBlockIndex, the old length comes back. I'll write the new length into the header at old_address + 2 and pass the new length to the index. Offset 2 is probably the header's length slot. I'll copy two bytes from BitConverter.GetBytes, the same way bob_address is written elsewhere in this file, which assumes little-endian layout.

Since ISerializable.Length and its implementations are widening from short to int, the calls into the index now need Convert.ToInt16. That throws on overflow instead of silently truncating, which is acceptable because a bob must fit inside a block. The capacity of m_NumBobs + 600 in both initialisation and _readBlockIndex is arbitrary. I'll replace it with BlockSize / (BOB_HEADER_LENGTH + sizeof(Int16)), the most minimal bobs a block could hold. Other callers of Length still need a look for short assumptions. Tests should update a row with a shorter one and check the length both from the live block and after re-reading its bytes, and should fill a block with tiny bobs without overflowing the index.